LayoutFactory carries some needless indirection and some confusing names. In ImportVbaModule, the resolved file path sits in a variable called `code`, which is easy to mistake for the module's source text. Some values are stored in locals only to be used once. The accessor lookups build anonymous pairs only to filter and unwrap them again. The code should read plainly and keep its current behaviour exactly: the same modules and accessors come back and the same errors are thrown.

Right now ImportVbaModule combines rootPath with moduleRef.Path into a local named `code`. It checks File.Exists on it, throws an ArgumentException with "Referenced file does not exist " plus that path, then reads the text into `content` and builds a VbaModule. I'll rename the path to `modulePath` and pass File.ReadAllText straight into the initializer. The caller loses its single-use `module` local as well. The accessor lookup has two similar cases. In the semantics fallback, each term name is paired with every accessor, the pairs are filtered on Semantics.Contains, and the accessor is projected back out. The property branch splits PropertyName on '|', pairs each name with GetRegisteredAccessorOrDefault, drops nulls and unwraps. The pairing carries no information that the filter doesn't already have, so both collapse. One becomes a SelectMany over termNames with a Where inside on the container's accessors. The other becomes a Select with the method group followed by a null filter.

What has to hold is the order. FirstOrDefault picks the result, so the sequence must come out term-major (or name-major) just as before. The nested SelectMany/Where keeps that order, and so does the method-group Select. The ExcelPackageBuilder renames that go with this are cosmetic too. Tests should pin down the current results: which accessor wins when several terms or '|' names match, null when none match, and the exact missing-file exception message.